The battle tests cover placing units and targeting, but nothing checks what happens when one unit actually hits another. We need a test showing that a non-lethal hit lowers HP, plays the hurt reaction, knocks the target back and lets it recover. It should also show that a lethal hit kills the target, leaves the body briefly, and then fully removes it from the monster list and camp count. Without this, regressions in hit handling go unnoticed.

The existing tests in this fixture start a battle with Battle.Start(), place a hero and monsters with Place, and assert on targeting and lock-on markers. Nothing drives HitTestSystem.doHitSynOne, so the path from hit to HP loss, state changes, knockback and cleanup is untested. I'll add one Fact that walks a monster through a full lifecycle. It needs a using for SkillSystem so it can name HitBoxGroupInput, which carries powerX and powerXAspeed for the knockback.

The hero hits a monster placed at z=2 and facing back toward it. I put the monster in "Stand" first so the hurt action label is deterministic. After a 150-damage hit I expect HpCur at 250, state HURT, and the "Hurt_01" action. After PlayerLoop.Step(15) the monster should be back in NORMAL and pushed past z 2.1. The 250 comes from this monster type's starting HP, which I'm inferring and should confirm. The second hit does 250, which should take HP to exactly zero. That pins the boundary that zero HP means DEAD, not just HP below zero.

The death assertions need care. After 30 steps the corpse should still be in getAllMonsterList. After 30 more it should be gone, its charData nulled, and getCampMonsterCount(2) back to 0. This pins both the delay before removal and that removal really happens. The step counts assume the current hurt and death timings, so if those change the test should fail loudly. doHitSynOne takes its units by ref, so I pass local variables rather than properties.